In the card effect classes, the cached CardManager singleton is kept in a static field called `instance`. That name reads as if it were the effect's own singleton. It also does not match the short names used for the other managers (`em`, `pm`). Please rename it so call sites clearly read as calls on the CardManager. Behaviour should stay the same.

LootEffect stores `CardManager.instance` in a private static field named `instance` and calls `instance.DrawCard(ownedByPlayer, false)` twice. On its own that looks like a call on a LootEffect singleton, which is misleading. ShootEffect and DoubleDamageEffect already keep `em` and `pm` next to the same `instance` field for CardManager, so the naming is inconsistent across the effect classes.

I'll rename the field to `cm` to match `em` and `pm`. Keeping the shared naming avoids a longer name like `cardManager` that would stand out against the others. The rename has to be made together in LootEffect, ReloadEffect, ShootEffect and DoubleDamageEffect. The fields are private, so nothing outside each class should reference them, though any other effect classes are probably worth a look. Assignment in the constructor, static lifetime and the DrawCard arguments all stay as they are. A test only needs to confirm that playing a Loot card still draws two non-shoot cards and plays the loot sound.